The order-detail form in the sale module has no way to take a payment. Staff at the shop front can view an order, add or remove items, upgrade it, save, and collect an electronic signature. To collect money, though, they have to leave and open receivables somewhere else. We want a "收款" (collect payment) action on this form that opens the shop-front payment screen for the current order. When staff return to the order, the totals should show the new paid and unpaid amounts. For an order that doesn't exist, the action should be disabled like the other actions.

The designer file lays out the bottom panel with save, signature and close buttons. All are `button10` controls wired to click handlers in the code-behind. `loadOrder` disables the action buttons together when `_dtOrder` comes back empty. I'll add one more `button10`, labelled "收款", to `pan_bottom` between the signature and close buttons. I'll place it at (750, 10) so it sits in the row, and hook it to `btn_pay_Click`. I'm reusing `button10` instead of another control type so it looks like its neighbours.

The handler opens the existing `Frm_Receivables` form as a dialog. It passes `this`, `_dr`, page index 0 (the shop-front tab), `_shopcode` and `_orderId`. Reusing that form keeps one payment path and avoids building a second payment UI here. After the dialog closes I'll call `loadOrder()` again, so `lab_total`, `lab_paid` and `lab_nopay` show what was just collected. That reload also covers the case where the user cancels. In the not-found branch, `btn_pay` has to go into the chained `Enabled = false` assignment so no one can open payment for a missing order.

The integration test fixture currently overwrites `popedom1` and `popedom11` with fixed values. I'll change it to append the shop-front permissions with `concat_ws`. That keeps whatever the role already had, which is probably needed for receivables access. A test should pin down three things: the pay button is disabled when the order is missing, the payment dialog opens for the right order, and the paid and unpaid labels update after it closes.